The usage clients describe their error texts inconsistently: OpenAI passes provider/invalidAdmin/missingScope, xAI passes German names like Herkunft and Annahmeverweigerung. Error messages should be keyed uniformly by the HTTP failure they answer. Users should keep seeing the same wording, and every provider should follow one clear scheme.

Right now OpenAIUsageClient builds its HttpJson.Messages with the named arguments provider, invalidAdmin and missingScope. The xAI client builds the same record with Herkunft, Annahmeverweigerung and Unbekannt. So the parameter names are per provider rather than a shared vocabulary. I'm moving HttpJson.Messages to names that say which response each text belongs to: Subject, Unauthorized, Forbidden, NotFound. With that change, the invalid-key text for OpenAI goes under Unauthorized, and the missing-read-permission text goes under Forbidden. The strings themselves don't change, so users see identical messages.

Because these are named arguments, every call site has to move at the same time, or the build breaks. I'll check the other clients that construct Messages, probably the Anthropic one too. I'll also make sure HttpJson maps 401, 403 and 404 to the matching slot. OpenAI supplies no NotFound text, so that parameter has to be optional. A test should pin down that a 401 surfaces "OpenAI-Schlüssel ungültig" and a 403 surfaces the admin-key hint.